When a constraint involves three or four selected sketch curves, the visibility flags for the third and fourth curves come out wrong. They mirror the first and second selections instead of the curves the user actually picked. Each curve's visibility should reflect that curve's own appearance overrides.

In the three-curve method, c3 is read from selections[0], so it is always the same object as c1. In the four-curve method, c3 and c4 come from selections[0] and selections[1], so they duplicate c1 and c2. The code after this sets Visible1 from AppearanceHelper.IsVisible and then skips recomputing when a curve is the same reference as an earlier one. So Visible3 and Visible4 silently copy earlier results and never check the third and fourth curves. This is a copy-paste indexing slip. The fix is to read index 2 for c3 and index 3 for c4.

The same-reference shortcut stays as it is. It is still correct when the user genuinely picks the same curve twice. A test should select distinct curves with different override visibility and confirm each Visible flag matches its own curve. A second test should select a repeated curve and confirm it inherits the earlier flag. I should probably also check that the callers guarantee enough selections before these indices are read.